The DataGrid helper code is hard to read because many locals carry meaningless names such as obj, flag, condition, num, num1, index and item. A reader has to trace each method to learn what a variable holds: a cached flow direction, a reset value, whether a cell may be null or edited, whether validation passed, a loop position, a binding count. I want these locals renamed so each name says what it holds. This is purely for maintainability, so the helpers' behaviour must stay exactly the same.

The helpers in this DataGrid class are easy to follow except for their local variable names. The flow-direction cache and restore methods both call their local obj. The reset-value getter also uses obj, CanBeNull uses condition, CanEdit and ValidateWithoutUpdate use flag, and the text-input loop uses num with a bound called index. IsOneWay's PriorityBinding branch uses num1 for the binding count, and GetBindingPropertyNameFromColumn calls its result item. None of these names says what the value is, so the comments around them have to do that work instead.

I'm renaming by role, not by type. In the cache method the value is whatever ReadLocalValue returns for FlowDirectionProperty, so it becomes localFlowDirection. The local-only rule is the point of that method, and the comment already stresses it. In the restore method the value is read back from FlowDirectionCacheProperty, so cachedFlowDirection fits. The reset getter's local becomes resetValue, since it starts as property.ResetValue and may be replaced by the ResetValueBinding path lookup. CanBeNull's local becomes canBeNull and CanEdit's becomes canEdit, because each holds exactly what the method returns. ValidateWithoutUpdate's accumulator becomes isValid. The escape-character scan gets i and length. The priority-binding count becomes bindingCount, and the binding-path result becomes bindingPath.

I considered a further cleanup: collapsing these methods into early returns or a single expression, or making the text loop a foreach. I'm not doing that. CanBeNull assigns its local from property.CanBeNull, and only then returns false for the new-item placeholder. It then conditionally replaces the value from the binding and runs the validator only when the value is still true. CanEdit has a similar chain: the placeholder check, then CanUserEdit, then the IsEnabled binding only if still true. Restructuring either method risks changing when ReflectionHelper.GetProperty is called or when it gets skipped. That could surface as a cast exception on a non-bool property or different reflection side effects. Keeping the exact control flow and changing only names keeps this reviewable as a no-op.

There are a few details to be careful with. In ValidateWithoutUpdate the accumulation uses a non-short-circuit & with ValidateWithoutUpdate() on the left. Every binding expression belonging to the owner is therefore validated even after one fails, and the rename must keep that operand order and operator. The text loop compares each character's integer value against 27, which looks like the escape character, and returns true on the first character that isn't it. The renamed loop must keep the same initializer and strict less-than bound. In the PriorityBinding branch, the loop variable keeps the name index, which is fine because it really is an index there. I also need to check that none of the new names collides with a parameter or another local in its scope. bindingPath and canEdit look clear, but I should confirm against the full methods.

Nothing outside these method bodies has to change. All renamed identifiers are locals, so callers, the FlowDirectionCacheProperty registration and any XAML are unaffected. The public extension signatures for CanBeNull, CanEdit and GetResetValue stay the same.

Since behaviour must not move, the tests worth having are characterisation tests. CanBeNull should return false for the placeholder item, honour CanBeNullBinding, and fall to false when the validator rejects an empty string. CanEdit should be false for the placeholder and should follow CanUserEdit and the IsEnabled path. ValidateWithoutUpdate should report false if any owned binding fails. The flow-direction cache should leave the cell untouched when the element's value is only inherited. The text check should return false for input made only of escape characters and true otherwise.